On the communication configuration screen, choosing Russian leaves the button images from the default resources instead of the Russian ones. Any other language not handled (such as Korean) gets the Russian image-library images instead of its own. Russian users should see Russian buttons, and every other language should keep its resource images.

In the image-setup method, the language check has a branch for English that loads images from the Class1 image library. The Russian branch is empty, and the final else branch is the one that loads the FUNCTION_CONFIGURATION_COMMUNICATION_RUSSIAN_* images into buttonSerial and the other buttons. So Russian falls into a no-op, while any language not named in the chain, probably Korean included, ends up with the Russian images. The comment above the chain claims Russian keeps the resource images and unlisted languages use the library. That matches the current code but not what the screen should do.

The fix is to remove the empty Russian block and the bare else, so the Russian image assignments sit under the Russian condition. With no else left, Korean, Chinese, Czech and any unlisted language keep the images set in InitializeComponent. I'll rewrite the comment to say so. I should still check whether Chinese or Czech branches between these two need anything. A test should check that Russian gets the Russian DisableImage/DownImage, and that Korean leaves buttonSerial's images unchanged.